The state query reports each file's state as a raw attribute string, such as Estado="Creado", instead of just the value, and the status screen echoes that form. The screen should show "nombre.xml Creado", and files without an Estado attribute should not break the query.

Right now consulta_estado loads each file, takes its Estado attribute and stores attribute.ToString(). That yields the serialized form, name, equals sign and quoted value, which then appears in the UI's textBox2 after estado_Click_1. The screen tests currently expect Estado="Creado" and Estado="Etiquetado". Casting the attribute with (string) gives only the value, and it also returns null when the attribute is missing. ToString() on a null attribute would throw instead. Stripping the prefix and quotes afterwards would be fragile, so the cast is the better route.

The screen tests should expect "nombre.xml Creado" after creation and "nombre.xml Etiquetado" after tagging. The query test should assert "Creado" for the sample file. It should also assert that a bare <Texto /> file maps to null. The screen code that formats the output probably just concatenates the path and the value. I still need to check how it copes with a null state.